The backup encryption endpoints write the minimum archive password length of 8 in two places: the value reported to clients and the check on a new password. These can drift apart. The reported minimum and the enforced minimum should always be the same number.

Right now the GET /encryption handler returns MinLength = 8 as a literal. The PUT handler separately rejects passwords whose length is < 8 or > 200 with "backup_password_too_short". Nothing ties the two eights together. If someone raises the minimum in one spot only, the UI could tell users one length while the server enforces another. I want a single source for the value. BackupEncryption.MinPasswordLength is a natural home, since that concept owns archive passwords. Both handlers should reference it. It has to be a const, not a static readonly field, because it sits inside a relational pattern (`is < X or > 200`), and patterns only accept constants.

I'll leave the 200 upper bound as it is. The empty-password path also stays unchanged: an empty password skips the length check entirely. A test should check that the GET response's MinLength equals the threshold PUT enforces. A password one character short of it should be rejected and one at exactly that length accepted.